After undoing or redoing an edit with the toolbar buttons, the binary image view keeps showing the old result until something else refreshes it. Also, pressing Enter can apply the pending selection more than once. Undo/redo should refresh the binary view immediately, and Enter should apply only once per press.

The undo and redo click handlers call Undo() or Redo(), then UndoRedoEnable(), and stop there. The binary image derived from the working image is never recomputed, so the binary panel stays stale after the state changes. I'll call BinaryImageUpdate() at the end of both handlers, after the state is restored and the buttons are re-enabled, so the view matches the restored image. It still needs a look whether BinaryImageUpdate behaves sensibly when the binary panels are hidden.

In the message-filtering code, the Enter branch checks only m.WParam against Keys.Enter. It never checks which message arrived, so key-up or other key messages carrying the same WParam probably trigger KeyDownEnter a second time. I'll also require m.Msg == WM_KEYDOWN. A test should press Enter once on the visible binary view and confirm the selection is applied exactly once. Other tests should confirm that undo and redo each update the binary display.